In the filmography adapter's OnCreateViewHolder, the view holder locals are named result1, result2 and result3. The numbers are arbitrary and don't match the view types, so the method is harder to read than it needs to be. The code should read cleanly, and its behaviour for every view type must stay exactly the same.

OnCreateViewHolder inflates a different layout for each branch. View type 0 gets people_item_filmography_header, built with the true flag and not made clickable. View type 1 gets people_item_filmography_row, whose item view is clickable and forwards Click to ItemClicked on the holder. Every other view type falls through to people_item_header, built with (false, true, false), also clickable and forwarding clicks the same way. The locals are numbered 3, 1 and 2 in that order, which suggests an ordering that doesn't exist. For the header case, the local exists only to be returned.

I'll return the header holder directly. In the two clickable branches I'll name the local holder. It has to stay a local because the click lambda captures it. Each branch sits in its own block, so reusing the name is legal. Layouts, constructor arguments, the Clickable flags and the click wiring must not change. A test should check that each view type still produces the same layout and flags, that the header stays non-clickable, and that clicks on the other two still reach ItemClicked. The similar temp-variable cleanups elsewhere in the project are independent of this one.